If decimal angles are selected on one screen and the user then opens the 411 screen, the screen still comes up with its sexagesimal angle fields. The decimal fields, which are the ones read in that mode, stay hidden, so angles cannot be entered correctly. The screen should open with the angle fields that match the stored angle setting.

At start-up GameManager411 copies the stored settings into the toggles, but it sets settingsToggles[1].isOn before any listener is attached. That keeps the change handler and its alert from firing. It also means nothing switches the angle inputs to match the setting. When isSexagesimalForAngle is false, inputs[2] and inputs[5] probably stay hidden and tansform_inputs1 and tansform_inputs2 stay visible. I could attach the listener first or call settingsToggles2Changed directly. The surrounding code deliberately avoids that, though, because the handler converts angles and raises alerts. So I set the visibility directly from the setting, right after the toggle assignment: the two decimal inputs are shown when the setting is not sexagesimal, and the two transform groups are shown when it is.

The same gap probably exists in the 111, 131, 141, 431 and 441 managers. Some of them need other indices and another number of transform groups. A theory test should set decimal mode, load each scene, and assert that the decimal fields (Input3/Input6 here) are active, the Inputs1/Inputs2 groups are inactive, and no engine errors occur.